The tree-view code built on the shared node base class is hard to read and maintain because the core types and members have opaque names. These include the node base type used throughout as `tQX.VQp`, the 2D vector type and its "no value" sentinel and check, the parent and id accessors on nodes, the text-label control, and the application-host accessors for fonts and services. I want these given descriptive names everywhere they are used, so that the expand, collapse, search and filtering logic reads clearly. Behaviour must stay exactly the same.

This class is a tree view over nodes of type `tQX.VQp`. Collapse and Expand check a node with `Eca()` and `BCRt()`, then push batches to `hVH.FyD1`. `UHi` walks each visible node's ancestors through `DCPw()` so that deep matches stay reachable. `TCRV` and `xCRC` store and remove collapsed ids in `m2g` through `kCP7()`. View state that `SHR` captures while the client is busy sits in `P2u`, a `Vxq4.vxqL`. Its "nothing captured" value is `tvl.lWM1`, and `vWMO()` tests for it. None of these names says what it does, and the file has four aliases at the top, including `jeL` and `tvl`, which only hide the problem.

The cause is naming, not logic, so the fix is a rename of the declarations, with every use updated to match. The node base becomes `ElementBase`. The vector becomes `Geometry.Vector2D`, with `NaN` and `IsNaN()` as its sentinel and test. `DCPw` becomes `GetParent` and `kCP7` becomes `GetId` at the collapsed-id call sites. `V0H.H0d` becomes `TextLabel`, and the cached-vector source type becomes `ICachedVectorSource`. The `nvU.jvX.kv34()` and `Nv3v()` chains become `AppRuntime.AppHost.Assets` and `AppRuntime.AppHost.Services`.

The file's own style suggests another route: add more `using` aliases with readable names and leave the types alone. I reject that. An alias helps only the one file that declares it, and the opaque names would remain in every other consumer. It would also put two names on one type. I keep the existing aliases but point them at the new names. `tvl` gets a `global::` prefix, because a bare `Geometry` inside `namespace fQd` might resolve to something else. The same prefix goes wherever the vector type is written in full.

The main edge case is the view-state sentinel. Today `kHx` calls `Host.NCGf(P2u)` only when `!P2u.vWMO()`, and then resets `P2u` to `lWM1`; the constructor starts it at `lWM1` as well. After the rename, the same three places use `NaN` and `IsNaN()`. I need to confirm those are the very members that were renamed and not a different NaN check. If they were different, a real captured state could be skipped or a missing one restored. The collapsed-id set is the other risk. `GetId()` must return the same Guid that `kCP7()` did. Other code, such as `CanSelectNode` and `FindInfoControl`, still calls `kCP7()` on nodes, so I need to check whether both names remain and agree.

Every subclass and caller has to move with this class. The override of `xCR9`, the `Predicate<ElementBase>` assigned to `s2x`, and `ActionHeader` taking an `ElementBase` all need updating, because their signatures must match exactly. The same goes for the generic arguments to the `Wgh.zgc` helpers, the `HgT.ag8` and `YgM.igb` delegates, and the `eb.cuu` callbacks they wrap. Anything that still names the old types will stop compiling, which at least makes missed sites easy to find. Delegate and event-args types such as `ugr.Callback` and `S2p.ValueEventArgs` are renamed in the same sweep.

Tests should pin down that nothing changes in behaviour. Collapsing a node and later calling `HCRp` on a fresh set of nodes should re-collapse it by id. Expanding a node should remove it from that set. A search should keep the ancestors of a deep match visible. If the client is busy, the view state captured by `SHR` should be restored once by `kHx` and then cleared. If nothing was captured, `Host.NCGf` should not be called. A build of the whole solution should confirm that no caller is left using the old names.